When a finished contract's completion window is shown, closing it with the close button only dismisses the window and leaves the contract in the list, with no reward paid. Closing it should complete the contract exactly as the action button does. Otherwise players who close the window lose the completion.

Today onCloseButtonClick always calls Close with FADE_AND_SCALE, whatever the mode. The action button, wired through onActionButtonClick, is what completes a finished contract, so in COMPLETION mode the close button just hides the window and the contract stays unfinished. I route the close button to the same handler when mode is COMPLETION. That way the completion logic lives in one place and is not copied, and closing happens inside that handler. In every other mode, CONFIRMATION included, closing must still only close the window. Closing must not take an offered contract.

I also widen the comment in the setup method so it says a finished contract is completed with either button. The client test for the trader's contract should press the completion window's CloseButton instead of ActionButton. It should check that the contract leaves QuestTasks, that the target cloth is taken from the inventory, and that the skill points are paid.